Status lamps can only be assigned for a narrow set of displays, and only on device lines. Users who drive GPIO lines or lamps cannot show states such as the segue editor playing, done, reserved or faulted; the QAE controller's mode and open/close status; whether this machine is the primary or secondary on-air controller; or whether the OCP and Myriad network connections are up. The status assignments also do not record which kind of source they belong to, unlike the control assignments. We want these states available as status assignments, each tagged with its source, without disturbing existing configurations.

Today each status class (PlayerStatus, RecorderStatus, SegEditorStatus, the favourite status, the QAE status, the media editor status and the on-air control status) calls the LineAssignmentBase constructor with just a display value and a reference. The control classes in the companion file already call it with a HardwareManagerBase.LineAssignmentTypeEnum first, then the action and reference. So a status assignment carries a value but nothing saying whether it refers to a player, recorder, QAE controller and so on. Once statuses are set on plain lines as well as device lines, the program needs that type to know which source's state a line is tracking, which is why I want statuses built the same way as controls.

I pass the matching type from every status constructor: Player, Recorder, SegmentEditor, QaeController, FromMediaEditor and OnAirControl. The favourite status gets None; I'll check whether there is a better-fitting enum member for favourites before settling on that. Routing everything through the three-argument constructor, rather than keeping a two-argument path alongside it, means no status can silently end up untyped.

For the new states I extend the existing DisplayEnums rather than inventing parallel classes. The segue editor gains Playing, DoneComplete, Reserved and Fault; the QAE status gains the three modes (auto, manual, off) and the four statuses (close, open, post-extro, stop); on-air control gains Primary and Secondary. Every new member goes at the end of its enum. The enums are implicitly numbered and the value is stored through the base class's Value, so probably persisted as an integer; inserting members earlier would shift existing numbers and remap saved line assignments. Appending keeps every current ordinal intact.

SegEditorStatus also gets Integer constants for the four editor states, equal to the corresponding DisplayEnum members. Code that reports the editor's state and sets lines probably works in plain integers, and constants defined from the enum keep the two from drifting apart. The risk is that someone later reorders the enum; because the constants are defined from it, they follow automatically, but saved configurations would not, so the append-only rule still matters.

OCP and Myriad network connectivity do not belong to any existing class, so they get two small classes, OCPStatus and MyriadNetworkStatus, each with Connected and Disconnected and their own assignment type, following the same Display property pattern as the rest. Those LineAssignmentTypeEnum members, along with any others I use here, need to exist in HardwareManagerBase, and whatever raises line states has to start setting these new values; that code and the configuration UI listing status choices still need a look. I'll also widen the header comment so it describes lines and device lamps rather than device lines only, while noting SetHardwareStatusLines still sets the device lines.

A test should construct each status class and confirm the assignment type it reports and that Display round-trips through Value. It should pin the numeric values of the pre-existing enum members so that appending cannot go wrong unnoticed, and check that the segue editor constants equal their enum members.